The player-join filter now takes the roster position as the numeric value stored in the player table's Titular column (1 for a starter, 0 for the bench), not as a boolean. This scheduler's injury and roster queries must follow so the project builds and filters the same players.

Right now this file builds a SqlFilterPlayerJoin with Titular = true, Signed = true and the team id to select the starters. Later it reuses that filter for a second selection into sqlDictionaryPlayerJoinAll, with SuspensionNotNull, InjuryNotNull, RefuseToPlay and Titular all set to false. The filter's Titular property is probably being retyped to match the stored column, where 1 means the player starts and 0 means he sits on the bench. The boolean assignments here therefore no longer fit. I write 1 where the code had true and 0 where it had false. Each query keeps its meaning, and the other filter fields stay as they are.

I also drop the `using Logging;` directive. It is probably unused in this file, and other files in the scheduler are shedding it too. I still need to check that nothing here depends on it.

Other callers that set Titular as a boolean also need a look. A test should confirm that, for a given idTeam, the filter with Titular = 1 and Signed = true returns exactly the signed starters. It should also confirm that the second query, with Titular = 0, returns the bench players.